The tab context menu in the feature grid panel works, but the fields behind its items carry names that say something different from what the items do. The item that saves the map is called clearSelectionMenuItem, the one that inverts the selection is zoomToSelectionMenuItem, the pointer, zoom and pan mode items are named after tab detach, save view and load view, and so on. Anyone touching this menu, such as the code that enables items when there is a selection, is misled. Please give each item a name that matches its action, with no change to what users see or get.

Right now the panel's initialisation builds tabContextMenu from a set of ToolStripMenuItem fields. Each one gets an image, a Name, resources and a Click handler. The handlers are what the items actually do, and the field names disagree with them almost everywhere. clearSelectionMenuItem is wired to RequestSaveMap. zoomToSelectionMenuItem goes to InvertSelection and CopySelectionMenu to OnCreateLayerFromSelectionClick. detachTabMenuItem calls SetPointerMode, saveViewMenuItem SetZoomOutMode, loadViewMenuItem SetNavigateMode and resetViewMenuItem RequestDataGrid. duplicateTabMenuItem calls SetIdentifyMode, moveLeftMenuItem SetZoomInMode, moveRightMenuItem ShowTableInfo, and PasteSelectionMenu ResetMapExtent. The names read like a tab-management and clipboard menu that this menu is not.

The cost shows up in the menu-state code. It sets CopySelectionMenu.Enabled and PasteSelectionMenu.Enabled from whether the selected map tab has selected features. Reading that, you would think copy and paste are being gated, when really it is create-layer and reset-extent. So the fix is to rename each field after its handler. I will use saveMapMenuItem, invertSelectionMenuItem, createLayerMenuItem, pointerModeMenuItem, zoomOutModeMenuItem, panModeMenuItem, showDataGridMenuItem, identifyModeMenuItem, zoomInModeMenuItem, tableInformationMenuItem and zoomToFullExtentMenuItem. The designer comment headers get renamed with them so they stay in step.

I considered a different route: swapping the Click handlers so the old names become true. That would change behaviour and would not line up with the resource keys or images each item already uses. Renaming the fields keeps every item exactly where it is. The menu order in the AddRange call is unchanged, and so are the image, the StringTable.ctw key passed to Name and ApplyResources, and the handler. Since the runtime Name and resource lookup come from those keys, not from the C# identifier, the visible text and layout should not move. I am not touching those keys and will not try to read them.

Some items keep their current names because they are either already sensible or outside this cleanup: LayerToolsMenu, TableListMenu, SelectionToolsMenu, the separators, hideLabelsMenuItem and exportMapMenuItem, among others. Some images also look loosely paired with their actions, ZoomPanSmall on the zoom-in item for example. That is a separate question and worth a look on its own; this rename leaves them alone.

Other places have to follow. The field declarations in the designer partial need the new names, or nothing compiles. The menu-state method must switch to createLayerMenuItem and zoomToFullExtentMenuItem while keeping the same selected-feature count condition. Any other references to the old identifiers elsewhere in the project still need a search, and the compiler will flag whatever I miss. Resource entries keyed by the StringTable values are unaffected. If any .resx data is keyed by field name, though, that probably needs checking.

For testing, there is no new logic to cover. The main thing is that the build succeeds and that behaviour is identical. A check should confirm that the tab context menu holds the same number of items in the same order, and that each item's Click still reaches its earlier handler. Create-layer and zoom-to-full-extent should still enable only when the selected map tab has at least one selected feature.